On the antenna map, the playable area has no solid edge. If I hold the movement key toward the west side, my player keeps walking instead of stopping at a wall near the map's boundary, somewhere around x = -40 to -42. A computer player that reaches the east edge can also end up stuck against it instead of walking back into the arena. I want the antenna map's edges to behave as walls that hold the player in place, and I want computer players that touch a wall to turn back into play.

The mode tests already cover antenna and blackout matches, results, rewards, rejoin and a full blackout room. Nothing covers the antenna map's boundary. The actual fix is in the map and movement or AI code, which still needs a look: either walls are missing from the antenna map's collision, or the player's move step ignores them. I also need to check whether the AI's wandering logic recovers once it is blocked.

The test has to drive movement the way a real player does. The camera's axes decide which key maps to world-west, so I project Vector3.left onto SACamera.Inst.xAxis and yAxis and pick W, A, S or D from whichever component is larger and from its sign. This is better than hard-coding A. Hard-coding would only hold for one camera orientation. Moving the transform directly is also worse, because it would skip the movement path that the walls must block. I hold the key for 5 seconds, record the position after 4, and check that one more second changes nothing. That proves the player has settled rather than still drifting, and the x must land between -42 and -40.

For the computer side, I enable one computer player and find it through SAPlayManager.COMPUTER_PLAYER_INDEX + 1. I place it just inside the east edge at 42 minus 0.25 minus 0.5, which is probably the wall inset plus a body radius. I set its AI state to Idle so it picks a fresh move. Then I run until its x drops below 40, within a 10 second limit. The header comment should also mention issue 32.